When UnitySocketHttp is given a host name, its GET request names the resolved numeric address in the Host header instead of the name. Servers that pick a site by host name then misroute the request. The Host header should carry the configured host name.

Right now the connect routine resolves the host with Dns.GetHostEntry and writes AddressList[0] back into ip. ip is the value the log lines print, and the request head probably builds its Host header from ip too, so the name is gone before the request is written. The least disruptive fix keeps ip holding the name and puts the resolved address in a local used only by client.Connect. Adding a separate host-name field that the header reads would touch more code for the same effect. With this change the log lines print the name rather than the address. I should check that nothing later still expects ip to be numeric.

The F7 test should configure ip as "http://localhost". That exercises the scheme handling that sits just before resolution, which probably strips the prefix. The test should assert that the head contains "\nHost: localhost\r\n", then check that the binary writes still arrive on the same accepted connection. One thing to check: AddressList[0] for localhost could be an IPv6 address while the listener is on IPv4 loopback.